On the Astro dimming tab, a 3-dim device whose PML is not fixed shows wrong values for dim level 4 and dim level 5. The level getters do no work in that case and just return whatever was stored before, often nothing useful. The nominal level is not updated either. Typical case: a device whose PML comes from its operating current settings. Both levels should be read from the device's data model whether the PML is fixed or not. The nominal level should then be the physical minimum. Please cover this with a test.

In the getter that computes `rsoutputLevel4`, the 3-dim path is entered when `objfeatureAstroDim3Dim` and its `DimLevel1_lanviDor` are non-null. All the work sits inside `if (objfeatureAstroDim3Dim.IsPMLFixed)`. Inside that block is a second `if` on the same `IsPMLFixed` condition. That inner `if` has an `else` that sets `nominalLevel` from `PhysicalMinValue`. Since the outer test already guarantees `IsPMLFixed` is true, this `else` can never run. When the PML is not fixed, the whole branch does nothing and the old `rsoutputLevel4` comes back. A comment there even says so. The getter for `rsoutputLevel5` has the same doubled condition around `PowerOnLevel`.

The cause is plain to see. The inner if/else already has the behaviour I want: look up the fixed code's `LogOutput` when the PML is fixed, otherwise use `PhysicalMinValue`. Then raise `NominalLevel` and translate the dim level code. The outer guard just wraps it all by mistake. So the fix is to drop the outer `IsPMLFixed` check in both getters. The if/else then sits directly under the 3-dim null check. `RaisePropertyChanged(() => NominalLevel)` and the level translation then run in both cases. I also delete the comment that describes the old do-nothing behaviour, since it will no longer be true.

I could have added a separate unfixed branch that only computes the level and leaves `nominalLevel` alone. But the dead `else` shows that the nominal level was meant to follow `PhysicalMinValue` when the PML is not fixed. Hoisting the existing code keeps one path and does not duplicate the lookup expressions. The translation expressions stay the same. Level 4 maps a zero code to 0, an unmatched code to -1, and anything else to its `LogOutput`. Level 5 maps zero to 0 and otherwise takes the lookup's `LogOutput` directly. The 4-dim `else if` branches are untouched.

Edge cases: these getters have side effects, since reading them writes `nominalLevel` and raises a change notification. That now also happens in the unfixed case, which is the point, but bindings will see more `NominalLevel` notifications. In the unfixed case the level 5 lookup now runs where before nothing ran at all. A non-zero `PowerOnLevel` with no table entry would now fail there instead of returning a stale value. That handling is the same as the fixed path already has, and I am not changing it here. The fixed-PML lookup of `PMLFixedValue` is also unchanged.

What drives "not fixed" matters for the test. `FeatureAstroDim3Dim` takes a `FeatureOperatingCurrent`. When that operating current feature has `IsPMLFixed` set, the 3-dim feature probably reports its own PML as not fixed. `PhysicalMinValue` then probably comes from `PhysicalMinLevel2DIM`. I need to confirm both in the data model before relying on them in assertions.

The test should build a 3-dim feature on an operating current with `IsPMLFixed = true` and `PhysicalMinLevel2DIM = 3`. It should set `DimLevel1_lanviDor` and `PowerOnLevel` to 254. The constructors draw the day chart, which needs WPF, and the level getters do not. So I create the view model without running its constructor and set the private `objfeatureAstroDim3Dim` field by reflection. The test should pin down three things: `RSOutputLevel4` and `RSOutputLevel5` both read as the `LogOutput` for code 254, which should be 100, and `NominalLevel` equals the physical minimum of 3. Under the old code both levels would return their default instead of 100, so the test shows the fix.